The per-object description line (name, position, rotation, sprite, alpha, Velocity) is built wastefully. Reading a mesh's alpha copies its whole material array, and the Animator is looked up twice. The line should stay identical but cost less each time it is built.

The method builds a line for a GameObject. For a mesh without a SpriteRenderer, it reads alpha through `mesh.materials [0].color.a`. The `materials` property hands back a fresh copy of the array on every access, just so I can index the first entry. Reading `mesh.material` gives the same first material without that array. I am keeping the instance material rather than switching to `sharedMaterial`. Alpha may be faded on a per-object material elsewhere, and the shared asset would then report the wrong value. A renderer with no materials still fails here, as before: it threw before, and it will still throw.

The Animator check calls `GetComponent<Animator> ()` twice, once to test and once to read "Velocity". I fetch it once into a local next to the sprite and mesh lookups and reuse it.

A test should pin down that the output text does not change for sprite objects, mesh-only objects and objects with an Animator.